The launcher update check behaves the same whether a user explicitly asks for it or it runs as part of the routine update refresh. The routine refresh should keep its current quiet behaviour. An explicit request should be able to behave differently, probably by giving visible feedback. The licence reload from the form should also stop returning a result nobody uses.

Right now the refresh handler calls VerificaEdEseguiAggiornamentiLauncher with no arguments, then awaits VerificaAggiornamentiGestionali and rebinds ucElencoAggiornamenti to _viewGestionali.ListaGestionali. Because the launcher check takes no input, it cannot tell the automatic pass apart from a check a user triggers on purpose. I am giving it a boolean and passing false from this handler, so the routine path keeps doing what it does today. The call site that represents an explicit user request, probably elsewhere in the project, needs to pass true, and I still need to find it. Any other existing callers must also be updated and given an explicit value. A test should check that the false path behaves exactly as the current code does, and that the other value triggers only the extra behaviour.

In the same area, the licence reload handler discards the value of RicaricaDatiLicenzeModale with a discard assignment. I am changing that method to return a plain Task, probably, so the handler can just await it. I need to check that no other caller relies on the old return value before dropping it.